The viewer's test suite checks polygon contour distances, but nothing checks that curve edges find their crossing points. A line-to-line crossing, a line through an arc, or two overlapping arcs can return a wrong relation or point and no test would catch it. I want a test showing that each of these reports an intersection at the correct location. Hatching and clipping depend on those points being right.

The test class currently covers PolygonOperations.ContourDistance on squares, but nothing in it touches the edge types from the Curves namespaces. I'll add a single fact that uses LineEdge and ArcEdge directly. That means importing Curves and Curves2 next to the existing Geometry and PolygonOps usings. I'll keep it to one test method reusing the two ref MilPoint outputs, a and b, because that matches the style of the distance test. Each case has a known answer. A horizontal line from (-20,0) to (20,0) crossed by a vertical line at x=5 should meet exactly at (5,0). An upper half-circle of radius 10 about the origin, cut by the y axis, should produce one point at (0,10). This is the edge case that matters for arcs: the infinite circle meets the line twice, but only one point lies on the arc.

I'm assuming, probably correctly, that IntersectLine marks a missing second hit by setting b.X to positive infinity. I need to confirm that against the implementation before I pin it. The second arc, radius 10 centred at (10,0), should meet the first at (5, √75). I compare the arc cases with a tolerance of 6 digits and the line case with exact MilPoint equality. Every call should report Polygon.ERelation.IsIntersecting.